Picking a sub-world in the level selector records the sub-world index and resets the level index, but it does not record which world the sub-world belongs to. If the player switches worlds, the run can start in the wrong world. The chosen world should be stored too, so selection and progress line up.

Right now the sub-world click handler returns early if the sub-world is unavailable, if sub-world selection is not allowed, if input is cooling, or if the shop director is active. Otherwise it sets TransitionInActive, RUNTIME_SelectedSubWorldIdx = inIdx and RUNTIME_SelectedLevelIdx = 0. RUNTIME_SelectedWorldIdx stays at whatever it was before, so a sub-world picked under a different world is probably paired with a stale world index. The fix is to set RUNTIME_SelectedWorldIdx from targetData.WorldIdx at the same place, before the other two fields, so all three are written together.

This matters more now because the level-complete director compares LevelWorld as well as LevelSubWorld against the saved last-completed level, which is now split on '-'. A wrong world index would skew those checks. The other callers that read or write RUNTIME_SelectedWorldIdx still need a look. A test should pick a sub-world in a second world and confirm that the world, sub-world and level indices are all updated.